After the panel window closes, its tray icon stays in the notification area. The icon no longer responds and only goes away when the user hovers over it. Closing the panel should remove the tray icon straight away, so no dead icons pile up.

PanelForm_FormClosing calls SetCBViewer(false) and then saves the window position to the registry. It never touches niPanel, the NotifyIcon. A visible NotifyIcon stays in the shell's notification area until it is hidden or disposed. Disposal probably only happens later, if at all, so a stale icon is left behind. The simplest reliable fix is to set niPanel.Visible to false during FormClosing, right after the clipboard viewer is unhooked. This works regardless of when or whether the component container disposes it. I'd rather do that than depend on dispose order.

The existing test that opens a PanelScope under the "Japanese to English" engine scope can pin this down. Inside the scope it should grab niPanel and assert that it is visible. That also confirms the icon is shown while the panel is open. After the scope ends, the test should assert it is no longer visible. Holding the reference outside the using block makes this check possible.